The Copa do Brasil never finishes properly. Results from the two final legs are not recorded, so the finalists get no games, goals or points for the final, and no champion can be worked out from them. Also, when a cup match ends in a defeat, the losing side's players do not always lose strength, although the winners' players are adjusted. The final should be tallied like the earlier knockout rounds, and the Copa do Brasil screen should then show the champion and runner-up. The champion should receive the 15,000,000 prize and a place in the Mundial.

The match-end dispatcher picks a cup booking routine from `Taça.Rodada`. The last branch covers `Rodada < 10` and calls `FimDeJogoCBD2Avos`, which books the semifinals into the CBD2 fields. Nothing handles rounds 10 and 11, so the two final legs finish without touching `golsCBD1`, `pontosCBD1`, `jogosCBD1` or the other CBD1 fields. Any later code that crowns a champion from those fields has nothing to work with. The fix is a final-round booking routine, reached from both places in the dispatcher where the cup branch exists. It mirrors the semifinal one but writes the CBD1 counters. It also needs its own goal-difference and win-percentage helpers on the team class, because the existing ones write the CBD2 fields.

The second problem is in one of the result branches of an existing routine. The winning team's players get `Up(true)`, but the home side's players never get `Up(false)`. So losers' strength drifts depending on which side lost. In the new final routine I give both outcomes the same pairing: the winners get `Up(true)` and the losers get `Up(false)`. A draw leaves both sides' strength alone.

For the group-stage test, I snapshot every player's `Forca` before the round is played. After the round, every player on a team with `derrotasCBD32 == 1` must be exactly one lower. Building that snapshot with a dictionary assumes no player sits on two teams, which should hold. I do not assert anything about winners there, only the part that was broken.

The existing semifinal test plays only one date and checks `jogosCBD2 == 1`. I replace it with a run of the whole end of the cup. It sets `dataPos` to 4, plays two dates, and checks that every semifinalist has two CBD2 games. It then resets `dataPos` to 4 again, which probably puts the calendar back on the cup dates. It plays the first final leg, then plays the second through `AdminMeuTime.Jogar`, capturing the finalists and their balances just after that last leg and before leaving the match. It leaves via `Partida.Proximo` and picks "Copa do Brasil" in `ddCamps`.

The assertions pin down several things. Both finalists have two CBD1 games. One side's goals equal the other's goals against, which guards against the home and away sides being mixed up. I rank the two finalists by points, then goal difference, then goals, then name descending, so that a tie on aggregate is settled by name. The screen must show that team in "Campeao" and the other in "ViceCampeao". The champion's balance must rise by exactly 15000000 over its value captured after the last leg, and `mundial` must be set. If the screen's own ranking differs from mine on a level aggregate, this test is what will catch it.